The receive handler in the serial port form is harder to read than it needs to be. The two locals holding the valve states for the commissioning sequence are named receiveCommand and sendCommand. The second has the same name as the sendCommand method it is passed to, so calls read as this.sendCommand(sendCommand). The comment above the progress bar setup says the opposite of what the bar does. Several values are wrapped in conversions that change nothing. I want this cleaned up so the code reads plainly, with no change in behaviour.

In the 23-byte reply branch, the handler picks two state strings, "2"/"1" or "1"/"2", depending on radioButton3. It sends the first when checkBox4 is ticked in the sequence and the second when checkBox5 is ticked, each after a one-second Thread.Sleep. The locals are named receiveCommand and sendCommand. Neither name fits: both values are sent, and both are valve states rather than commands for receiving. The name sendCommand also shadows the method of the same name. It compiles only because the call goes through this. I'll rename them to firstValveState and secondValveState. That reflects the order they are sent in and removes the shadowing. I'm not renaming the method. Other code probably calls it, and the problem is the local names, not the method.

The comment above StartProgressBar(progressBar1, packageCount + 2) says the bar does not show full until the verify step is reached. That is misleading. The plus 2 makes room for the extra frames, so the maximum is meant to be hit when the verify frame goes out. I'll reword it to say the package count plus 2 is the maximum, so the bar shows full once the verify frame is sent. The new comment points at button22_Click_1, which probably advances the bar per frame. Before the comment goes in, I still need to confirm that button22_Click_1 really steps the bar up to that maximum at the verify frame.

The redundant conversions all wrap a value that is already the target type. In the status byte decode, Convert.ToString(Convert.ToInt32(..., 16), 2) already returns a string, so the outer Convert.ToString is an identity call and can go. The PadLeft(8, '0') stays, and so does the MSB-first indexing the comment describes. In the history frame, Convert.ToDecimal(x) / divisor already yields a decimal, assuming divisor is decimal, as the existing expression implies. So the outer Convert.ToDecimal around the frozen total and each hourly reading is a no-op. For the hourly reading I need parentheses around the division before .ToString(), or the call would bind to divisor alone. In the 485/analog/switch decoding, Convert.ToString applied to a string literal or a concatenation is an identity, so plain string assignment is equivalent.

I'm taking the minimal route and not reworking these sections more broadly. One example would be pulling the repeated "关" assignments into a helper. Another would be fixing the Thread.Sleep on the UI thread that the existing comment already calls out. Both would change structure or behaviour and deserve their own review. This pass is purely about names, one comment, and dead conversions.

Edge cases are about making sure nothing shifts. Convert.ToString(string) returns its argument unchanged, including for null, and none of these inputs can be null anyway, since they are literals or concatenations. Convert.ToDecimal(decimal) is an identity, so rounding and scale are unaffected, and the ToString output of the readings stays the same. The Substring offsets, the 38 + 8 * i indexing over 24 readings, and the rs485 length handling are untouched. Any short-frame exceptions behave as before. Nothing outside this file needs to change, because the renamed identifiers are locals.

A test should pin down that output is identical before and after. For a 23-byte reply with radioButton3 checked and then unchecked, the states sent at the checkBox4 and checkBox5 steps should be "2" then "1", and "1" then "2". A sample status byte should yield the same eight-character bit string. A history frame should produce the same frozen total and 24 reading lines. Switch frames with the 485 and analog bits on and off should produce the same "开…"/"关" text.